Several interpolated strings wrap plain literal text in needless interpolation holes, such as the folder names under persistentDataPath. They read awkwardly and invite mistakes when edited. Inline the literals so each string reads as its plain intended text, with no change to runtime output.

In the cleanup branch, after DeleteAllSourceFolder runs on DEFINESchool.PATH_LOCAL, I build four folder paths under Application.persistentDataPath. Each one embeds a constant string literal inside an interpolation hole, like {"AudioClip"}. That produces the same text as writing AudioClip directly, but it is noisy and looks like a variable belongs there. The same pattern appears in the unit title text ("Unit ") and in the loading label ("LOADING", "%"), so I'm fixing all of them together for consistency.

I'm keeping the interpolated form rather than moving to string.Concat or Path.Combine. Path.Combine would alter separator behavior, and my goal is zero behavior change. Existing names, including the pathVideGame spelling, stay as they are. The resulting strings must match the old ones character for character. Otherwise folder deletion would miss the existing AudioClip, GameData, VideoGame and GamesByPart directories, and the UI labels would change. A test should assert that the built paths equal persistentDataPath plus "/AudioClip" and so on, and that the progress label still reads "LOADING n%".